If a terminal connects to the connector's WebSocket endpoint and then drops without a proper close, the service stops taking new terminal connections, and later requests such as ping get no answer. A dropped terminal should not stop the next one from being served.

In WebSocketTransport, the accept loop takes each incoming context, calls AcceptWebSocketAsync, stores the socket in _socket and then awaits ReceiveLoop. Nothing catches exceptions there. When a client aborts instead of sending a close frame, the receive on that socket most likely throws. The exception leaves the background task, so the loop is gone and no later connection is accepted. My fix is to wrap the accept and receive steps in a try/catch inside the loop, so the loop moves on to the next connection. The catch has to be filtered on !ct.IsCancellationRequested. That way a real shutdown still ends the task rather than being swallowed and spinning. Catching inside ReceiveLoop alone would not cover a failure during the handshake, so the wider wrap suits better.

The test should open a raw ClientWebSocket to the /pos/ endpoint, call Abort, then bring up a normal terminal with a PingHandler. It must assert that SendPingAsync returns a result. That pins down exactly the recovery after an unclean drop.